When a self-signed certificate is generated on a PKCS#11 token, the certificate listing leaves it out. It is treated as a foreign root CA, even though its key pair lives on the token. Users should see their own generated certificates in ListCertificate, and a test should confirm this.

The test that generates a self-signed certificate with GenerateSelfSignedCertificatePKCS11 only checks signing and CMS verification. The token manager's listing code treats any certificate whose subject equals its issuer and contains "CN=" or "O=" as a root CA, and skips it. So a generated certificate never reaches ListCertificate. The fix in the token manager keeps that self-signed rule but adds a condition: the certificate counts as a root CA only when no public key with the same CKA_ID is on the token. This is better than dropping the rule, because real CA certificates imported onto a token still get filtered out.

In this test, after signing, I call ListCertificate with the service's display name. I assert that response.KeyID appears among the returned keyId values. That pins the behaviour down: a self-signed certificate paired with an on-token key is the user's own. Other tests that expected a single certificate probably need to filter by key ID now.